The countdown window shows the wrong layout. When it is opened, added, re-initialised or has its infos assigned, the basic design group's visibility is the opposite of what it should be. As a result, the basic and variation layouts appear together, or neither appears, instead of exactly one of them showing. Players who pick a countdown design in their saved preferences should see that design and only that one, however the window came to be set up. Every setup path in the countdown actions class should behave the same way.

Every setup entry point in ActionsCarthageCountdown ends with the same three steps: onAssignInfos, the several OnAdd overrides and the initialisation overrides. Each one reads SavedPreferences.countdownDesign.currentValue into variationActive, turns graph.ensemble_variation on or off to match variationActive, and sets graph.ensemble_basic to the result of comparing variationActive with v. Because of that equality test, the basic group follows variationActive whenever v is true and is inverted from it whenever v is false.

In practice the two groups do not come out mutually exclusive the way the design preference implies. When the variation is chosen, the basic group stays visible beside it, and when the variation is off, the basic group is hidden too. The cause is the polarity of that one comparison. The preference read and the variation group are not the problem, since the variation group already follows variationActive directly. The name v does not say much, so it is unclear what it stands for. Probably it is a flag that holds in the normal case, and the comparison was meant to produce the complement of variationActive there.

The smallest fix is to invert the comparison to variationActive != v in every place that sets ensemble_basic. Then ensemble_basic is the complement of ensemble_variation whenever v holds, and v keeps its role as a modifier. I considered writing !variationActive outright. That would drop v, whose meaning I have not pinned down, and would change behaviour for the case where v is false in a way I cannot yet justify. Keeping v and only flipping the operator keeps the change narrow. I also considered pulling the three repeated lines into one shared helper. That is tempting, but it is a larger restructuring across many overrides, and this is a polarity fix. I will leave that for later.

The comparison has to change in all nine places, otherwise the layout would still depend on which path created the window. These include the onAssignInfos override, the block with the comment about the saved preference, the four OnAdd overrides and the three initialisation overrides. I should search the class for any other ensemble_basic.SetActive call that uses the same pattern so none is left behind. The paths do not agree on which stored value means "variation": some test currentValue == 1 and others currentValue == 0. That question is separate from this fix and still needs a look on its own, because it decides which layout a given preference selects.

For edge cases, I need to confirm what v actually holds at each call site. If v can be false in some situation, the new expression makes ensemble_basic follow variationActive, so both groups would show together when the variation is on. I should check whether that case can happen. I also need to make sure graph is not null after GetComponent<FCarthageCountdownPrefab>(). Nothing in this change affects that, but a missing component would fail before any visibility is set.

A test should create the countdown window through each setup path with the design preference set to each stored value and v in its normal state. It should then assert that exactly one of ensemble_basic and ensemble_variation is active, and that the active one matches variationActive as computed on that path. A second check should cover v in its other state, so that the chosen behaviour there is written down on purpose and not discovered by accident.